Calling replaceLastPos a second time fails when the previous lastEndPosition entry is the last thing in the terrain content and has no newline after it. Repeated calls should replace the old entry cleanly so that exactly one fresh end position remains.

replaceLastPos loops up to ten times. Each pass finds a `<lastEndPosition>` block and removes it with `Substring(start, rep+1)`, which also takes the character after the closing tag, assumed to be a newline. The cleaned content is then meant to get one fresh entry at the end. On a second call, that earlier entry probably sits at the very end of terrainContent. In that case start + rep + 1 runs one past the string's length, and Substring throws before anything is replaced.

I could special-case an entry at the end of the string, but that adds branching for one character. Instead I'll cap the length with `System.Math.Min(rep+1, blockContent.Length-start)`. The newline is still taken when it exists and skipped when it doesn't. Replace still removes every identical copy, and the `"\n\n"` collapse stays as it is. With no trailing newline removed, a stray blank line may be left before the appended entry, so the test should call replaceLastPos twice in a row. It should then check that the saved file has exactly one end position, comparing after normalizing doubled newlines.